The g3 interop struct Vector2i cannot be built from two ints, and it cannot be indexed by component, from managed code. Its static values like AxisY are readable, but you cannot write `new Vector2i(x, y)` or read `v[i]`. Mod code needs both, and they should go through the game's own logic so the results match what the game produces.

Right now Vector2i exposes cached native handles and static getters such as AxisY. Those read field values through il2cpp_field_static_get_value. Nothing forwards to the native instance constructor or to the get_Item accessor, so callers either poke fields directly or go without. The method-info pointers NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_0 and NativeMethodInfoPtr_get_Item_Public_get_Int32_Int32_0 must be resolved in the static constructor. I still need to check that they are. The same gap exists in sibling structs like Index2i, Index3i, Vector3f and the segment types, so I'm filling those in the same pattern.

For the constructor, I first set this to default. Then I pack pointers to x and y into a stackalloc'd argument array and call il2cpp_runtime_invoke with a pointer to this. After that I raise any native exception. The indexer does the same with one argument and unboxes the returned int. I'm using runtime_invoke instead of writing fields directly, because the native code keeps its semantics, including out-of-range index behaviour, which should surface as a managed exception. The new attribute needs the Il2CppInterop.Common.Attributes import. A test should check that the constructor leaves both components set, that indices 0 and 1 return x and y, and that an invalid index throws.